Pausing and then resuming the sync service always restarts the sync timer, even when sync was idle before the pause, so resuming can start an unwanted sync. Also, when the config fails to load and defaults are used, the service's working values stay stale. Resume should restore the previous state, and fallback should apply default values.

Right now OnPause disables both timerMonitoreoLanza and timerBELDETORSync, and OnContinue reloads values through CargaValores and then sets both timers to enabled. The monitor timer probably should always run, but the sync timer is switched on and off by the schedule logic, so forcing it on at resume is wrong whenever it was off at pause time. I will record timerBELDETORSync.Enabled in a new field at the start of OnPause, before it gets disabled, and restore that value in OnContinue. Recomputing the state from horaInicio and horaFin at resume is an option, but the monitor timer already does that scheduling, and restoring the saved flag keeps the pause transparent.

In the config loading path, the first catch replaces dsConfig with CreaDatasetDefault() but leaves the cached fields as they were. It should also call CargaValoresDefault so those fields match the default dataset. I still need to check that method before relying on it. A test should pause with the sync timer on and with it off, then check its state after resume. A second test should force the config error and check that the fields hold the defaults.